The DSAJS173 and DSAJS113 screen models each carry an identical private routine. After an application is finished, it resets the reservation, round-trip and business categories in the screen state and resets the reservation result. These duplicate copies can drift apart. Screens that finish an application should instead share one clearing routine next to the other local data store helpers, so they all behave the same way.

Today DSAJS173 and DSAJS113 each have their own private ClearApplicationData. Each reads DtaScrStt from localDataStore, blanks ReservationKbn, RoundTripKbn and BusinessKbn, writes it back, and then stores a fresh DtaRSRslt. DSAJS173 calls it before going to 201 and before going home. DSAJS113 calls it in OnConfirmClicked and in GoTo005. The bodies are identical, so any future change to what counts as "application data" has to be made twice. I'm moving the logic into the shared static class that already holds the DtcIfdata-reset extension on ILocalDataStore. Making it an extension method keeps the call sites natural (localDataStore.ClearApplicationData()). I prefer this to a base class because the two models probably don't share one, and the extension pattern is already there. The shared file needs the DTA model namespace for DtaScrStt and DtaRSRslt.

The private copies in both models go away and their calls switch to the extension. Behaviour should stay the same, including the assumption that GetDataStore<DtaScrStt>() returns non-null. The other helper in this class uses ?., but this one does not, which matches the old code. A test should check that after the call the three Kbn fields are empty, other DtaScrStt fields are untouched, and DtaRSRslt is a new default instance.